Several instrument-control methods in the NORSAVO classes build fixed SCPI command strings by passing them through string.Format with an empty argument array, even though nothing gets substituted. This makes simple commands harder to read and adds pointless formatting work. The commands should be sent as plain literals, with exactly the same text going to the instrument as today.

Right now OutProtectionClear, GetI, GetP, GetPF, GetV and GetOUTPUT each wrap a constant such as "OUTP:PROT:CLEAR", "FETC:CURR:AC?" or "OUTP?" in string.Format with new object[0]. None of these strings has a placeholder, so the call just returns the literal unchanged. The same pattern shows up in the display code ("DISP ON", "DISP:MODE TEXT", "DISP:MODE NORM") and in GetAutoRange ("AA?"). I want to pass the literals directly in all of these places.

The one thing to watch is whether any literal contains braces. string.Format would throw on an unmatched brace, and it would collapse a doubled one. None of these commands contains a brace, so the text sent to the instrument is identical. I keep the string.Format call for DISP:TEXT, because it really substitutes the escaped lText. Everything after sending stays as it is, including how GetOUTPUT trims the response and compares it with "ON". A test should confirm that each method sends exactly the same command string as before, which a mock connection can check.